Group keys that are prefixes of one another, such as "3-2" and "3-2-1", compare as equal today, so their order in the tabbed page's grouped list is not defined. The shorter key should sort before the longer one whenever all the parts they share match.

The comparer walks the parts of the two keys in parallel with enumerators, xe over xs and ye over ys. It stops at the first pair that differs or as soon as either enumerator runs out, and it returns the last comparison. When one key is a prefix of the other, every shared part compares to zero and the loop ends with comparison still at 0. The existing comment even says "3-2" and "3-2-1" come out equal. A sort can then place such keys in any order, and probably not the same order every time.

The fix is a tiebreak on length. When comparison is still 0 after the loop, I return xs.Count.CompareTo(ys.Count), so the shorter key sorts first. I am not rewriting the loop into index-based access, because the tiebreak only matters after the loop has found no difference. Count has to be available on xs and ys, so I still need to check their declared types. Identical keys still return 0. Non-GroupResult pairs still compare as equal, as before. Tests should check that "3-2" sorts before "3-2-1", that the order is the same when the arguments are swapped, that equal keys return 0, and that a difference in an earlier part still decides the order regardless of length.